After uninstalling, the updater window does not reliably return to a clean "not installed" state. This is especially true under Mono. The Install button can stay disabled, the app can still look installed, and a version read earlier can leak into a fresh install. Reinstalling after an uninstall should work like a first install.

When the registry key is absent, the code sets the button text to "Install" and `InstallationType` to install, but it never re-enables `installB`. If an earlier pass disabled the button, probably because the product looked up to date, it stays greyed out. The other problem is in the installed branch. The code opens `regKey` and reads "Path", but it keeps the handle open while it reads Summary.txt and parses the version. Under Mono, an open key outlives its removal by the uninstaller, so the next lookup can still find it and treat the product as installed. I close the key as soon as the path is read, instead of wrapping the whole block in a using. The key is not needed for the file read, and a missing "Path" value still leaves it open on the exception path, which needs a further look.

`curVersion` can also keep a value from a previous lookup. So the install path that sets up the default location in the wizard should reset `app.curVersion` to 0. Tests should cover three things: after an uninstall on Mono, a refresh shows Install enabled; the key is then reported missing; and a fresh install starts from version 0.